The BrimeRia test console carries names that say nothing about what they hold. The parsed configuration bytes are called `stuff`. The API instances in the Configure helper and in `RunApiCommand` are called `_api`, a form that looks like a private field or a deliberate discard even though `RunApiCommand` really uses its instance. Related BrimeRia code has the same kind of problem, with misspellings and misleading handler and variable names. The goal is a cleanup that changes nothing about behaviour, so that readers stop misreading the intent of this code while they debug device commands.

In the console, the Configure path turns the hex string into bytes by taking every even index, parsing each two-character pair in base 16, and storing the result in `stuff`. That array goes into `ConfigureRequest`. The method then builds a port and settings and creates an API object named `_api`. The object is never used, because the request goes through `RunApiCommand`, and that helper creates its own `_api` and invokes the compiled expression on it. The leading underscore marks a local as ignored or field-like, and in `RunApiCommand` that is simply wrong. I am renaming the locals to `configBytes` and `api`. The behaviour is right, so I am only changing names.

I could drop the unused API creation, or the unused port, in the Configure helper. I am leaving both alone. Creating the API may have side effects on the port, and the existing comments already say the port and this instance go unused. Removing them is a separate decision that needs its own look, and folding it in here would turn a pure rename into a behaviour change. The `result` variable and the per-call `Compile()` also stay as they are, for the same reason.

The related files get the same kind of cleanup. In the support class I am renaming `memberExpression` to `methodCall`, `storedName` to `commandName`, and `deviceInfoResponse` to `response`. In the factory I am renaming `writeHandler` to `configureHandler` and `HaltDataStreamHandler` to `CreateHaltDataStreamHandler`. I am also fixing the `ReadMesaurements` and `getFirmewareVersionHandler` typos and renaming `proSwiftBoard` to `controllerBoardInfo`. `ReadMeasurements` is public, so I still need to search for any external callers. Since none of this should change behaviour, the check is that everything still compiles and the existing Configure and command tests still pass. Those tests should pin down that the hex parsing produces the same bytes and that `RunApiCommand` returns the same response.